The generated test world lacks data the story and effect code needs. Story 9001 asks its actors for motions 1 and 2, but each entity's story state has only one group, so those indexes fall out of range. Actor 0 is meant to hold the sword wp_sword, but no prop data exists for it and the skeleton has no main-hand bone to carry it. Nothing in the world has a model-level lasting effect either, so that path goes unexercised. The world should provide all of this so tests can cover story motions, props with effects and model effects.

Right now the generator writes each actor's motion info with one group in most states. State 6, the story state, holds a single group built from b + 60 with a "story" motion. A story node's motionID below 100 is treated as a group index (StoryManager.PlayAni), and story 9001 asks for 1 and 2, so with one group both are out of range. I expect that to end in the out-of-range log ("剧情index超界") rather than a played motion. The fix belongs in the data: give the story state three groups, so indexes 1 and 2 are valid. The new groups follow the existing id scheme, with b + 62 and b + 64 for the groups and b + 63 and b + 65 for their motions. They use the same level values as the first group and are named "story01" and "story02", which keeps them easy to tell apart.

The sword is the second gap. The story puts wp_sword in actor 0's main hand, but the generator writes no prop data at all. I am adding a small writer next to the other helpers. It builds a PropAsset whose PrefabAndDependRes names the prefab at PathManager.PropResPath and one mesh at ActorMeshNameToRelatePath, with the shader, texture and material lists left empty. It has a single StateWithFX for state 0 carrying the effects passed in. The writer saves the asset to PropResInfoPath and also writes the placeholder prefab, with a MeshFilter, and the mesh itself, so loading the prop's dependencies finds real files. The sword gets fx_glow offset 0.8 along its local z, meaning at its tip, because FxOnGoDataManager reads effects from that prop data. I am using a params argument so later props can carry none or several effects without changing the call.

A weapon needs a bone to follow. The skeleton currently has only Bip001_Spine1 and Bip001_Head under Bip001. I am adding Bone002 at (0.4, 1, 0.2) as the main hand. Every skeleton shares this JSON, so all actors get the bone. That does no harm, and any actor a story gives a weapon will have it.

The third gap is that no model carries a lasting effect of its own, so ModelFXDealer is never exercised. I am attaching fx_glow on Bip001_Spine1 to entity 2's idle motion, because the monster is what the effect tests already see in view. The other entities get an empty BindArtEffectVO array rather than null, so code that walks the list needs no null check. This goes through Motion's trailing parameters, passing null for the one before the effect list. I still need to check that Motion accepts those arguments and that null is the right default for that slot.

The header comment gets a short note on the monster's idle effect, the three story groups and the prop, so readers of the world data know what it holds.

Tests should pin all three outcomes. For the story, each actor should reach the story state with the current group index equal to its node's motion (1 for actor 0, 2 for actor 1), and the out-of-range log should not appear. Under the prop root a wp_sword should sit at actor 0's Bone002 position. An active fx_glow should stand at the sword's tip, found by transforming (0, 0, 0.8) from sword space. For the monster, an active fx_glow whose child sits at its Bip001_Spine1 position, within a small tolerance.